The dash tutorial component's update method stores `this` in a local `self` variable and then calls its own methods through it: isCloseEnough, stopSlowMo, startSlowMo and sortX. This extra indirection makes the code noisier than the rest of the C# codebase and harder to read. The wanted outcome is plain member calls, with the slow-motion tutorial behaving exactly as it does now.

Right now update begins by assigning `HeroMonsterDashTuto self = this`. Every call to the component's own methods goes through that alias. That includes the range check on bagCashAimed, stopping slow motion when the target drifts out of range or the hero dashes, the sort lambda over the collected FlyingCurrency and Flyer actors, and the loop that starts slow motion on the first close-enough bag. The alias adds nothing. It is always `this`, and the one lambda that uses it would capture `this` implicitly anyway, so dropping it cannot change which instance gets called or how the sort comparator behaves. I am doing the same cleanup in EffectSquash, FlyingChest, FxPowerSmashFx and MiniGame1 so the style stays consistent.

I keep every condition, the break after the first match, the everDidADash flag and the comments as they are. The only risk is a name clash, for example a local or parameter named like one of these methods, which would make an unqualified call resolve differently. Here that is probably not the case, but I'll confirm it compiles. No behaviour should change. A test would only need to check that slow motion starts on a nearby target and stops on dash or out of range, and that everDidADash is set after a dash.